Every method that fills a focus-scale table uses a local flag that means "the ring-type code was recognised". Each method gives that flag a different name, such as phase0MapBit, bErrDatei, bTest or b_QuellProgramm. Some of these names suggest the opposite meaning, like an error or test state. This makes the methods hard to compare, and one of them even needs a comment warning "despite its name". The flag should have one name in every method, and that name should say what the method returns. The tables and return values must not change.

In this method the Boolean phase0MapBit starts as false. Each ring-type block that writes the 29 Fokusgravuren_Feet angles sets it to true, and only after the last angle is written. The method then returns it. The engraved-distance column is written on every call, even for an unknown code. The sensor blocks test the same codes but leave the flag alone. So the return value only says whether an angle block matched. The name phase0MapBit says none of this. It reads like some bit in a phase map, and I can't tell what "phase0" is meant to refer to.

The sibling methods have the same problem with other names. The meter variants call the flag bErrDatei, bTest or b_QuellProgramm. bErrDatei is the worst case, because a value of true means success, not an error. Its comment has to warn readers about that. Someone checking whether a new ring type is wired correctly has to translate the name again in every file. I want one name that states the meaning, so I'm using bFocusRingTypGefunden, "focus ring type found". It fits the German naming already used for sFocusRingTyp and Fokusgravuren_Feet.

I could go further in a few ways. The flag could become an early return, the chain of independent ifs could become an else-if chain or a switch, or the per-type angle values could move into a lookup table. The code's structure invites all of these. But each one changes control flow or data layout in methods with hundreds of hand-entered values. A block that falls through or an index that moves would be easy to miss in review. Renaming the local changes no behaviour, so it's the only change I'm making here. Any restructuring belongs in its own change with its own checks.

The rename covers the declaration, the single assignment at the end of every angle block from the first block through the last, and the return statement. If I miss any assignment, the build fails, because the old identifier is no longer declared. That makes the rename self-checking within each method. I still need to check that the class has no field or property called bFocusRingTypGefunden. A local with that name would shadow it without any warning. The comments here describe the flag's behaviour without naming it, so they can stay. In the meter method whose comment says "Despite its name", that phrase should go, since the name will now match the meaning.

The same rename applies to the meter methods that use bErrDatei, bTest and b_QuellProgramm. There are probably more per-lens data methods in the project with their own names for this flag. I should search for every `Boolean ... = false;` that is returned at the end of these methods, so no method is left with an old name. Callers only see the Boolean return, so they should need no edits. I'll still check that none of them uses reflection or string matching on local names, which is unlikely.

A test should pin down that behaviour is unchanged. For each listed code, such as "HJHJ", "KK  " and "LNLN", the method returns true, and all three columns of Fokusgravuren_Feet equal a snapshot taken before the rename. For an unknown code it returns false, acFokusgravur is rewritten, and acDrehwinkel and the sensor column keep their earlier contents. Running the same checks on the meter methods confirms the rename there too.